Building a library index produces files whose pointers and header fields drift out of place. Three problems cause this. A header string longer than its fixed width is written in full and pushes every later field along. When the index is rebuilt, old peak and text pointers are kept ahead of the new ones. An input file with no laser wavelength is skipped, but its pointer slot is left behind. The index must stay aligned so that each entry points at its own data and the header reads back correctly.

The fixed-width string writer pads the string with '\0' to nNumberOfCharsToWrite / 2 characters and encodes it as UTF-16. PadRight never shortens anything, so a longer string produces more bytes than the field holds and every later header field moves. The fix is to pad first and then take a Substring of exactly that length. That gives a fixed byte count whether the input is short or long. I only need to check that strings at or under the limit come out unchanged.

In the index-building routine, only pointersSpectrum is cleared. pointersPeaks and pointersTextInformation keep any earlier entries, so on a rebuild the three lists no longer line up by index. I'll clear all three together.

Inside the loop, the pointers for an entry are added before the LaserWave == 0 check. That branch then continues, so the slot stays but nothing is written for it, and it ends up pointing at wherever the next entry begins. I could move the check ahead of the pointer additions instead. But the code between them probably depends on that order, so the smaller step is to remove the last element from each of the three lists before continuing. This relies on each list having received exactly one pointer for this entry at that point. I still need to confirm that nothing else is appended in between.

Tests should cover three cases: a header string longer than the limit still gives exactly nNumberOfCharsToWrite bytes; building twice gives equal list counts with no leftovers; and a file without a laser wavelength adds no pointer, while the next file's pointers stay correct.